The standard dialog box offers only OK and Cancel, and both sit privately inside the dialog. Dialogs that need Help, Save, Continue or Yes buttons have no way to get them, and callers cannot reach any button from outside. The standard dialog should expose its button bar so that subclasses and callers can reach every button and show the extra ones when needed. OK and Cancel should keep working as they do today.

Right now PSDialogBoxStandard builds its own FlowLayoutPanel named "buttonsPanel", docked at the bottom, flowing right to left and auto-sized. It holds two private buttons, okButton and cancelButton, wired to OnOkButtonClick and OnCancelButtonClick, and OnHandleCreated sends the panel to the back. Nothing outside the class can touch these buttons, and there is nowhere to add others. Rather than add more private fields and handlers here, I move the bar into a reusable FlowLayoutPanel subclass, CommandBar. It creates OK and Cancel visible and Help, Save, Continue and Yes hidden, and exposes them as public readonly fields. The dialog then only creates the bar, hooks the OK and Cancel clicks to the existing handlers, adds the bar to Controls and exposes it through a read-only CommandBar property. OnHandleCreated calls SendToBack on the new bar instead.

I keep the old control names: the panel stays "buttonsPanel" and the buttons stay "okButton" and "cancelButton". Anything that looks controls up by name, such as UI tests, probably still works, but that needs a check. The add order inside the bar matters because the flow runs right to left, so OK should still sit to the left of Cancel. A test should confirm that clicking OK and Cancel still reaches the handlers. It should also confirm that only OK and Cancel are visible by default, and that the bar stays docked at the bottom after the handle is created.